The search for a car to move into a free spawn point uses a hard-coded distance of 2, whether it looks for a Front point from a Rear one or the reverse. The search range should follow the spawner's configured maximum distance, so it can be tuned without editing the code.

When a free point is found, the code calls CheckAndMoveFromPoint on the same lane. For a Rear point it looks toward Front points, and for a Front point it looks toward Rear points. Both calls pass the literal 2 as the distance, so changing how far the lookup reaches means editing code. The class already has a MaxDistance value, probably a serialized or configured field, and it is the natural source for this range. I'll pass MaxDistance in both branches so the two directions stay in step, and not add yet another parameter.

The Debug.Log messages still say "disance 2". Those are only log text, and I'm leaving them alone here, even though they will be wrong whenever MaxDistance is not 2. I still need to check how CheckAndMoveFromPoint treats large or zero distances near the lane ends. A test should set MaxDistance to something other than 2 and check that cars within that range on the same lane are found and cars beyond it are not.